The LineID property on the order-detail-color business object should be marked as a primary key, a parent link, a server-generated identity and a lookup. Today its key flag probably does not resolve to the primary-key value. It should carry the same flag values other entities use for their keys.

The LineID attribute combines CXDBFieldFlags.KeyField, IsParentLink, Identity and IsLookup. KeyField is probably not a real member of CXDBFieldFlags. If so, the file fails to build or LineID does not carry the primary-key bit, and the Fetch, Load and Delete paths that rely on key fields would miss it. The enum is getting a set of alias names that map older or alternative spellings onto the canonical flags. IsKeyField maps to IsPrimaryKey, and IsServerGenerated maps to Identity.

I could write IsPrimaryKey directly. I prefer the alias family so this declaration reads like its siblings. Replacing Identity with IsServerGenerated keeps the same value and only aligns the naming. IsParentLink and IsLookup stay as they are, and IsLookup still resolves to AutoComputed. Because they are combined with Or, even aliases that share values give no double counting. A test should read the attribute's Flags by reflection and check that the IsPrimaryKey, Identity, IsParentLink and AutoComputed bits are all set.